Constructing a UAClientOperationContext leaves ClientMapper and the read, subscribe, unsubscribe and write data dictionaries unset. This breaks the class invariant that all five are non-null. A freshly created context should be fully usable, with the mapper stored and four empty dictionaries ready.

Right now the constructor only checks that clientMapper is not null through ContractUtils.RequiresNotNull. Then it returns. ClientMapper, ReadDataDictionary, SubscribeDataDictionary, UnsubscribeDataDictionary and WriteDataDictionary keep their default null values. The invariant further down the class requires all five to be non-null, so any fresh instance fails it. Code that reads the mapper or adds to a dictionary would probably hit a null reference.

The fix is to assign the checked argument to ClientMapper. Each dictionary also gets its own new, empty SourceToMappingsDictionary of UAClientDataMappingSource to UAClientDataMapping, all in the constructor and after the null check. I'd keep the instances separate and not share one, because read, subscribe, unsubscribe and write mappings must stay apart. The comment needs updating to say that the fields are now assigned here. A test should build a context from a mapper, then check three things: the same mapper comes back, all four dictionaries are non-null, empty and distinct, and a null argument still throws.